The panorama code is cluttered with casts that change nothing: bytes cast to int before shifting, values cast to double when the arithmetic is already double, literals cast to byte. They make the header read/write and resize logic harder to read and draw analyzer warnings. I want them removed with behaviour exactly as before.

When the panorama header is parsed, `Take_datetime` is built by casting each `srcImage` byte to int before shifting. C# promotes a byte to int before any shift, so those casts do nothing. The result also goes through a `convDateTime` local that I can fold into the assignment. One edge case stays the same: a top byte of 0x80 or more still gives a negative `second`, exactly as with the explicit casts.

On the write side, the payload size byte casts `panoramaInfoSize - panoramaInfoHeaderSize` to byte. Dropping that cast only compiles if both are constants whose difference fits in a byte, so I need to confirm they are consts. The resize code has the same kind of noise: one double operand in `dstWidth / (double)srcWidth` and in `dstX / mul` is enough, byte converts to double implicitly, and a literal 0 assigns to a byte directly. A round-trip test should check that `Take_datetime` and the payload-size byte come out identical, and a resize should produce the same bytes as before.